When searching outsourced-processing orders in the order-list screen with the simple view turned off, the line amount column does not show the actual amount of each order line. Users need that amount, quantity times price, to check outsourcing costs, so it should appear correctly.

The FrmWwjgd list grid dgvlb has an amount column, scje. When I set d02=2 and d03=10 on a tb_206 row, the search run by Bt_Cz_Click with chkEasyShow unchecked should show 10.00 in that column. If it does not, that suggests the query behind the non-easy view either omits the amount or computes it from the wrong fields. Those two fields giving 10 is consistent with 2 × 5 per unit, but I still need to confirm what d02 and d03 mean before I change the query. The fix belongs in the query or binding that fills the detailed grid. Patching the grid after load would leave other consumers of the same data still wrong.

The regression test builds an order with SaveOrder, forces the stored amounts through a direct SQL update, and sets dtTo to tomorrow so the row falls inside the date range. It then asserts that the first row's scje reads exactly "10.00". That pins both the value and the two-decimal formatting. The easy view should probably be checked too, so it doesn't drift apart.